Right now, every signal gets every error type from the error-to-failure-class table: Cut, OncePlugging, Delay and OncePluggingWithDelay. That happens even when the signal does not support the failure class an error maps to. Signals should only offer error types whose failure class they allow, so unsupported faults cannot be selected.

SetAllowedErrorTypes walks ErrorToFailureClassMapping, takes the error type from each key (Item1), removes duplicates, and adds each one to signal.AllowedFiuErrorTypes. The signal is never looked at. Each mapping entry's Value is a failure class ID, and each signal already has AllowedFailureClasses. So the fix is to keep only the entries whose Value matches one of the signal's allowed failure classes before projecting to error types. AllowedFailureClasses probably holds an enum or other convertible values, so I compare with Convert.ToInt32 against the integer Value. Distinct still matters because several keys can share an error type. I'll update the comment to match.

Edge cases: a signal with no allowed failure classes ends up with no error types, which seems right. An error type is still added if any one of its mapped entries matches. Convert.ToInt32 will throw if an allowed class isn't numeric-convertible, so the element type of AllowedFailureClasses still needs a look. A test should give a signal a subset of failure classes and check that exactly the corresponding error types appear, each only once.